DXT5 textures (and probably DXT3, which shares the same colour-block path) decode with wrong colours. When a block's first colour endpoint is not greater than the second, the decoder treats it like a DXT1 three-colour block with transparent black. Those blocks should always decode as four interpolated colours, so previews and conversions match what the game shows.

BuildColors reads the two RGB565 endpoints and expands them into a four-entry palette. It uses the DXT1 rule: if a > b it builds the two-thirds/one-third blends, and otherwise it builds the midpoint plus transparent black. The block loop that reads alphaBits and then calls BuildColors at offset + 8 uses that same rule. But in DXT3/DXT5 the colour block always has four colours, and alpha comes only from the separate alpha block. So a block with a ≤ b comes out wrong: index 3 decodes as transparent black instead of a blended colour.

The smallest fix is an optional alwaysFour parameter, default false, ORed into the a > b test. The alpha-block caller passes true, and DXT1 callers keep their behaviour without edits. A separate function would duplicate the palette math. A test should build a single 4×4 DXT5 block with endpoints 0x0000 and 0xFFFF, every index set to 3, and an opaque alpha block. It should assert that the first pixel is 170,170,170,255.